The SET assignment node refers to the scope enum under the nodes namespace, but the enum belongs to the root gsqlparser namespace. Because of this mismatch, the node fails to line up with the rest of the parser. Callers of getSetScope and setSetScope also end up holding a type that differs from the one the rest of the library uses. TSetAssignment needs to use the root-namespace scope enum everywhere, with the same none/global/session behaviour as before.

Today TSetAssignment uses global::gudusoft.gsqlparser.nodes.ESetScope throughout. That covers the constructor default of none, the branch that sets global or session from the scope token with a case-insensitive match, the private setScope field, and the getter and setter signatures. The enum is meant to live in gudusoft.gsqlparser, not in the nodes sub-namespace, so every one of these references has to point at global::gudusoft.gsqlparser.ESetScope. I could add a using alias or leave a forwarding type in nodes. But the file already writes every type with a fully qualified global:: path, so the cleanest fix is to rewrite each qualified name in place and keep the file's style.

The behaviour stays the same. The default is still none. "global" and "session" still set the matching member, and any other word still leaves the scope unchanged. Only the type identity changes. getSetScope and setSetScope are public virtual, so their signatures change for callers and for any subclass that overrides them. Those callers and overrides probably need updating too, and I still need to check whether the old nodes enum is referenced anywhere else or can go. A test should build TSetAssignment from tokens reading "GLOBAL", "session" and some other word. It should then assert that getSetScope returns the root-namespace global, session and none values.